The mini dungeon's revive popup has no end-to-end coverage. A player slain in the mini dungeon should see the revive popup. Its buff freezer check should stay off when the bag holds no freezer. Confirming the revive should stand the player up again where they fell and close the popup.

Separately, the quick-enter room test expects the countdown to keep dropping after a refused second extension. The real promise is narrower: the refused extension adds no time. The test should state that instead.

Both matter because these flows break silently and are hard to check by hand.

Today the test class runs scenarios in isolation through Play. The quick-enter test taps BtnExtend a second time and waits for the server to log the refusal. After 30 frames it asserts that the room's TextSecond label has fallen strictly below the extended value. That ties the test to the countdown ticking within those frames, which is timing-dependent. The rule under test is only that a refused extension adds nothing. So I'll relax the check to "at most extended" and reword the comment so it says the same thing.

The larger gap is the mini dungeon revive flow, which has no test. I want one isolated scenario. It enters the field as Hero1, opens MiniDungeonMenu/Button and waits for NewMiniDungeonPopup's control. It picks PlayTime1 and taps BtnEnter and BtnConfirm, then waits for NewMiniDungeon's control. Then it grabs the control's RevivePopup and asserts that the popup starts inactive.

Getting the player killed deterministically is the hard part. The server logs two snails spawning. I walk right until the walker's x reaches 200, capped at 20 tries so a blocked walk can't hang the test. Then I attack. The first strike back shows up as "Hero1 health 50". A second hit should make the snail stand again, and it strikes back for 50 to kill the hero. I give that wait a longer timeout because the respawn can be slow. One more attack and I wait for the popup to show, then check that the death line was logged.

A plain tap is probably too short for movement and attacks to register. So I'll add a small Hold helper that taps the named object for a number of frames and then waits that many plus two. That keeps each hold finished before the next step runs.

With the popup open, tapping BuffFreezerItemUseButton must leave CheckIconObject off, because the bag has no freezer. Tapping RevivePopup/BtnConfirm must close the popup. I'll also check that the server logs QA_MinidungeonRevive with "revives in the mini dungeon at" and "died 1 time(s)", which pins the revive to the mini dungeon after a single death. After a short wait, ActionNew.IsDead should be false.

Whether the server and test harness already emit these log lines needs a look. Some of them may have to be added elsewhere for this test to work.